The tick-unit constants at the top of this time type (ticks per second, minute, hour and day, plus the largest valid time value) are built by multiplying ticks-per-millisecond by hand-typed literals. That is hard to read and easy to get wrong. They should express their meaning directly, with the same values, so readers can trust them at a glance.

Today _hundredNanosecondsPerSec, _hundredNanosecondsPerMin, _hundredNanosecondsPerHour and _hundredNanosecondsPerDay are each TimeSpan.TicksPerMillisecond times a literal (1000, 60000, 3600000, 86400000). _maxTimeValue repeats the day product minus one. The values are right, but a reader has to check each literal, and a mistyped digit would go unnoticed. The framework already exposes TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay, so I define each constant as the matching field. _maxTimeValue becomes TicksPerDay - 1, which matches its doc comment about the last tick before midnight. _hundredNanosecondsPerMillisec already works this way.

The per-second constant is an int, so it keeps its (int) cast. TicksPerSecond is 10,000,000, well within int range, so nothing truncates. The other constants stay long and need no cast. All of these are compile-time constants with unchanged values, so callers need no changes. A test comparing each constant's value, or values derived from it, against the old products would pin this down, especially _maxTimeValue equal to 863,999,999,999.